Several local variables in the game's actor and menu code have vague or misleading names. The player's ground check uses p and p2 for its ray endpoints, the jump code calls its impulse vec, and other files have similar ones, such as RayCastCallback and RayCastCallback2, width for what is a half width, and loonyVertices. These names hide what the values mean and make the physics code harder to follow. They should say what they hold, and gameplay must not change.

In the player's ground check, two rays are cast down from the bottom of the bounds, one at leftFeetX and one at rightFeetX. Each runs 0.1 downward and goes through jumpRayCastCallback. The right-foot ray is cast only if the left one leaves IsOnGround false. The endpoints live in locals named p and p2, which say nothing about which end is which. In the jump handler, the upward impulse built from JumpImpulse sits in a variable called vec before it is passed by ref to Body.ApplyLinearImpulse. Nothing here is broken. The problem is only that the names don't carry meaning.

I'm renaming p and p2 to rayStart and rayEnd, and vec to impulse. The right-foot branch reuses the same two locals, so it gets the same names. I'm not pulling the two casts into a helper or restructuring the left-then-right logic, because the goal is readability with no change in behaviour. The coordinates, the 0.1 offset, the order of the casts and the callback all stay as they are. The existing comment about +Y being up still applies under the new names. ApplyLinearImpulse takes its argument by ref, so the impulse still has to be a named local, not an inline expression.

The same pass covers the other files. The enemy ray callbacks get names that describe their role, obstacle versus ground ahead, and their call sites are updated to match. The menu's half width and the fruit-loot vertex list are renamed too. Since this is a pure rename, the tests that matter are that the project compiles and that jumping, the ground check and enemy patrol behave exactly as before.